Our API source files use short, meaningless `using` aliases: `t1` for `RenmeNia.API.impl`, `SrvMM` for `SrvMemTelegram`, `Cw`, `Ci` and so on. Many of these aliases are never used at all. Readers of the marshalling classes in icw2meta and icw2pres have to look up what `t1.SrvParamBlock` refers to. The generated doc tooling and code reviews suffer from the noise.

Please make the alias names say what they refer to, and drop the aliases nothing references. Behaviour, the wire format and the public types must stay exactly the same.

Right now this icw2meta file declares `using t1 = RenmeNia.API.impl;`, with a comment saying the alias exists to avoid ambiguous objects. Every marshallable argument class here goes through that alias. ARG_MMTSOptionViewColumn, ARG_GetMappedTypeOut, ARG_DGCommandProperties and ARG_CopyFormatDlgInitOut all derive from `t1.SrvMarshalAble<...>`. Their `marshalToPb` and `unmarshalFromPb` overrides take a `t1.SrvParamBlock`. The name `t1` tells a reader nothing. It is probably a leftover from some earlier naming pass, but all I can say for sure is that it is opaque.

The ambiguity the comment mentions is real enough. The file imports several RenmeNia.API namespaces side by side, so I keep the qualified form rather than adding a plain `using RenmeNia.API.impl;`. A plain import could pull impl's types into the same lookup as the icw2* namespaces and bring back the conflicts the alias was meant to avoid. Fully qualifying every occurrence would work too, but it adds clutter to lines that are mostly signatures. Renaming the alias to `impl` keeps the disambiguation and makes `impl.SrvParamBlock` read naturally. The alias name is the same as the last segment of the namespace, which C# allows. I keep the explanatory comment, since it still holds.

The icw2pres file has the same `t1` pattern across ARG_PRTableCell, ARG_PRTable, ARG_PRTableColumn and ARG_PRTableRow, so I rename it there the same way. Elsewhere the situation differs. In the icw2ia and icw2gcdia marshalling files, `SrvMM` becomes `SrvMemTelegram`, matching the type name. The `TCfg` alias in those files is never referenced, so I delete it. A net file carries aliases N, M, QC, C, S and P that I believe are unused, and I remove them. An impl file has a block of namespace-scoped aliases (util, elem, meta, ac, bc and the rest) that I also expect to be dead. Another file uses `Cw.impl.ADM2AttrModifyAbleImpl.ModifyByM2AttrDlg` from inside namespace RenmeNia.API.impl itself. There the qualifier is redundant, so I call `ADM2AttrModifyAbleImpl` directly and drop `Cw` and `Ci`. One more file has an unused `MD` alias for SrvMemTelegram. Before deleting any alias, I should search each file for remaining references to it. The compiler would catch a missed reference, but a grep is cheaper.

One edge case worth a thought: inside namespace RenmeNia.API.icw2meta, could the alias `impl` clash with a local member or nested namespace called `impl`? Name lookup in those class bodies would then resolve `impl.` differently. Nothing in these argument classes has a member named `impl`, but a build over the whole solution settles it. Renaming `SrvMM` to `SrvMemTelegram` has a similar hazard: the alias shadows nothing new because it points at that exact type. Any other type named SrvMemTelegram reachable through the file's imports would make the alias win over it. That is acceptable and probably intended.

None of this changes what method bodies do or field order. The marshal and unmarshal sequences, whose comments stress that reads and writes must line up field for field, stay exactly as they are. The rename is purely lexical.

For verification, the main thing is that the solution compiles with no new warnings about unused usings or ambiguous references. The existing round-trip marshalling tests for these ARG_ classes, if present, should pass unchanged. A round-trip test on one class from each touched file would pin down that nothing moved: for example ARG_GetMappedTypeOut with both a null and a non-null type, and ARG_PRTableRow. Such a test marshals into a param block, unmarshals back and compares fields.